The Excel export routine stores the result of every sheet-building call in a named worksheet variable that is never read again. This happens about thirty times, once per tab, including inside the one-line conditional blocks. The save step also copies the chosen file name into a throwaway local. The clutter hides the actual order and conditions of the export, and unused-variable warnings probably drown out useful ones. I want this code tidied so it reads as a plain sequence of tabs. The produced workbook must be unchanged: the same sheets in the same order, under the same conditions.

Right now the export method calls a prepare step for each area and then calls build_excel_tab with a sheet name, a header list, a data list and the workbook. Every call assigns the returned IXLWorksheet to a local such as worksheet_tab_vm, worksheet_hosts_firewall or worksheet_cluters. None of these locals is used afterwards. Several are declared inside single-statement braces under an if, so they go out of scope right away. The work that matters is whatever build_excel_tab does to the workbook, which is probably adding and filling a sheet. The return value only duplicates that.

These assignments are noise. They make a reader look for later uses that don't exist, and they probably produce unused-variable diagnostics across the whole method. The names are also inconsistent (worksheet_cluters is misspelled, worksheet_hosts_alarms holds the Alarms sheet, worksheet_general_settings holds "Settings"), which suggests meaning that isn't there. I'll call build_excel_tab as a statement and discard its result. I considered keeping a few of the locals in case someone later wants to style a sheet, but nothing does that today, and the call can be captured again when it's needed.

Behaviour has to stay identical. I'll keep every call in its current position so the sheet order doesn't move. Every guard stays as it is: the Count checks on clusters_data, hosts_vswitch_data, networks_dvs_data, networks_pg_data, hosts_portgroup_data, hosts_hba_data, vpx_settings_data, alarms_data, extensions_data, roles_data and permissions_data. Under the DVS guard, the "DVS Capabilities" and "DVS <> hosts" sheets stay grouped with the DVS sheet, as the existing comment describes. The same applies to "Extensions events" under the extensions guard. The licence section is built by hand and isn't part of this cleanup, so I'll leave it alone.

In the save path, dstfilename only passes SaveFile.FileName straight to workbook.SaveAs. I'll pass the property directly. The dialog check and the success message stay the same. The same tidy-up fits the binding code in the other file. The client local in front of myChannelFactory.CreateChannel() can become a direct return. The literal 2147483647 for MaxReceivedMessageSize becomes int.MaxValue, which is the same value and says what it means. The order of the binding elements is left untouched, because the comment there warns that reordering them breaks channel construction. The remaining files in this tidy-up need the same care to keep behaviour the same.

One edge case to watch is any build_excel_tab return value that is actually read somewhere in this method. I'll scan the method body before deleting each local. Another is a guarded block whose only statement was the assignment. Its braces must stay so the if still covers the call and doesn't accidentally cover the next line. I also want to avoid touching the odd placement of the portgroup and HBA checks after prepare_networks_pg. That is a separate question from this cleanup.

For verification, the useful check compares the workbook before and after. Using fixed input data, export once with the old code and once with the new. Then assert that the list of sheet names matches in order, including the cases where optional data is empty and those sheets are absent. Also check that header rows and row counts per sheet match. A clean build with no new warnings confirms the unused locals are gone. For the binding, a check that MaxReceivedMessageSize still equals the same maximum is enough.